The game controller's setup and effect-handling code produces a steady stream of analyzer warnings that hide real problems. Locals are declared as null and then assigned on the next line. Many ProcessFunction instances are stored in variables that are never read. `.gameObject` is called on values that are already GameObjects, and `GetMainShooterSpeed` builds its result in three steps. A similar redundant `? true : false` appears in the achievement item UI. I want these cleaned up so the code reads plainly and the warnings go away. Runtime behaviour must stay exactly the same.

The pool setup in this controller repeats one pattern. It declares `GameObject obj = null;` and then assigns the loaded resource on the very next line. This happens in the 35-iteration Skill003 grass loop and in the 50-iteration loop that fills the CoinShow, grass, hit, coin and tap effect lists. It happens again in the 25-per-row grass creation loop. The null assignment is never observed, so analyzers flag it as a redundant assignment. I will fold each declaration into its initializer. The loop bounds, parenting, local position, rotation and `SetActive(false)` calls stay as they are.

The second group is the ProcessFunction call sites. The floor transitions, box scaling, weapon change effect, coin effect and the grass hit effects all write `ProcessFunction PF = new ProcessFunction(...)` or `pf = ...` and never read the variable again. ProcessFunction is clearly meant to work once it is constructed, because nobody holds the reference. It probably registers itself with some updater when it is built. That means I cannot delete these statements, only the unused locals. A bare `new ProcessFunction(...)` is a valid C# expression statement and still runs the constructor, so the lerp and completion callbacks keep firing exactly as now. I also considered keeping the locals and discarding them with `_ =`. That adds noise and says nothing a bare object creation doesn't already say, so I'll go with the plain expression.

Third, `GrassSkill003RootList[i].gameObject.SetActive(false)` and `Skill003EffectInUse[0].gameObject.SetActive(false)`. GrassSkill003RootList is filled with GameObject values from `LoadRes`, so `.gameObject` on an element returns the same object and does nothing. For Skill003EffectInUse I still need to check the declared element type before dropping `.gameObject`. If it were a component list, the accessor would matter. I expect it is a GameObject list, but the compiler will tell me either way. `GetMainShooterSpeed` can simply return `MainShooter.ShootSpeed.ToString()`. Building a null string first and returning it afterwards adds nothing.

Edge cases are few, since every rewrite keeps the same semantics. The one thing to watch is the `GrassSkill003RootList` loop. It removes entries with `RemoveAt(i--)` and `continue` before the `SetActive` call, so the element it reaches there is the same GameObject as before. The 31-marker condition inside grass creation, with `Idx % 20 == 0` and `flag`, keeps its logic. Only the declaration above it changes.

The same kind of cleanup belongs in the achievement item view. There, `m_ClickBtn.interactable` is set from a comparison wrapped in `? true : false`. The comparison `myAchLvData.value >= tdAch.RequirementList[myAchLvData.lv]` is already a bool, so assigning it directly gives the same result. That keeps the "claimable once value reaches the requirement" meaning, with equality still counting. Other files with the same patterns may deserve the same treatment, but I'll keep each edit strictly mechanical.

There is no new behaviour to test, so the checks are regression checks. After initialisation, each pool should hold the same number of inactive objects under its root. A level transition should still slide the floor and then run its completion callback, which shows the ProcessFunction instances still run without a stored reference. Ending Skill003 should still deactivate and empty Skill003EffectInUse. An achievement button should become interactable exactly when the value equals or exceeds the requirement. A clean build with fewer warnings is the other visible signal.